Loading the system info settings more than once breaks the patient registration display settings. On the first load, the display item settings come from the patient registration folder plus the configured file name. On every later load in the same session, the file name is added again onto a path that already ends with it. The display item settings then come from a path that does not make sense, so they load wrong or not at all. Each load should read from the base folder plus the configured file name, however many times settings are loaded.

In LoadSetting, the loop over PatientInfoWorkInfosSetting.WorkInfoList looks for the entry whose WorkInfoName is "PatientRegistration". When it finds it, it writes PATIENTINFOSETTING_PATIENTREGISTRATION_FILEPATH back onto itself with that entry's PatientInfoFileName appended. The DisplayItemInfosSetting load then reads from that member. The member is assignable, so it keeps its value beyond the call. The first call gives the base folder plus "A.xml". A second call appends again and produces a doubled name. The same doubling happens within one call if more than one entry matches. The comment calls this value the base folder, and the code mutates it anyway. That mutation is the root cause.

I am not resetting the member at the start of each call or trimming a known suffix. Instead, I build the full path in a local that starts out as the base folder. Inside the loop I set that local to the base folder plus the file name, and I pass the local to GetSystemSettingMainte for DisplayItemInfosSetting. The member is then never written, and the base folder stays as it is for the next load. With several matching entries, the last match now wins instead of names piling up. With no match, the load reads the plain base folder, just as a first call does today. The DomainExtenderSettingInfo and UserInfo loads use their own paths and stay the same. Other code in the project that reads PATIENTINFOSETTING_PATIENTREGISTRATION_FILEPATH and might have relied on it holding the full file path still needs a look.

A test should call LoadSetting twice and check that both calls pass the same path to the DisplayItemInfosSetting load: the base folder plus the configured file name. It should also check that the member still holds only the base folder afterward.